Reading the firmware number from register 1 assumes the read always works. When the device read fails, the form still compares whatever value came back against the supported-firmware list and shows it as a firmware number. A failed read should instead be reported to the user, shown clearly as an error in the firmware box, and the rest of the firmware handling should be skipped.

Right now, after mDriver.UpdateItem(mStatusItem), the code pulls register 1 through m100Variables[0].GetInt64 with ValueSelection.ReadonlyCurrentValue into val. It gets the quality attributes back but never looks at them, and goes straight to fwlist.Contains(val). If the read failed, that value is meaningless. It can be reported as supported or unsupported firmware, and the user cannot tell a communication fault from an unknown version. The attributes are already being returned, so the fix is to check them before the fwlist comparison.

I'll test attributes.Quality for the RuntimeValueQuality.WriteFailed bit. If it is set, I show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex, turn that box red, and return early. That keeps a failed read apart from the red "unsupported" state that comes later. Other forms run the same firmware read, and each needs the same guard against its own quality flag. A test should drive a failed read and check the message, the box text and colour, and that the fwlist branch never runs.